One test builds a hardware ID from the real machine through the WMI configuration and checks it. Its outcome depends on the runtime and host, not on the code under test. It should go, so the suite gives the same result everywhere.

WMI_IDOfThisMachineIsMadeDespiteFailingQueries creates a THardwareIDConfigurationWMI on the running machine. It asserts that the decompressed HardwareID contains "<V2>" and that THardwareID.Validate accepts the ID against itself. Its comment says it relies on System.Management not being implemented under Mono, with TContext catching the failed queries. On another runtime the same test would run live WMI queries. So what it exercises, and whether it passes, depends on where it runs. Comparing an ID with itself also says little about the logic.

I could guard the test so it only runs under Mono. But that keeps a host-dependent test that only shows the code survives a missing API, so I would rather delete it. The failure-message test just above it stays, and the #endregion closes right after it. Other test files are being trimmed and consolidated in the same pass. I still need to check whether V2 IDs keep any coverage elsewhere, since V2 cases are leaving another file's validation theory.